The live minigame tests never cover a losing pick in the BirdsOnAWinline picker. Today every live run uses the same server seed, so the empty-bowl path is never reached. I want a live test that finds an empty bowl first and checks that it pays nothing and returns cleanly to the main game.

At present StartLiveMiniGame always starts the server with its default seed. That means every live picker run draws the same outcome, and the case where the first bowl the player opens is empty goes untested end to end. I'm adding an optional seed parameter, defaulting to 1 so existing callers keep their behaviour, and passing it through to StartServer. That seems better than forcing the outcome by editing player fields, because the loss then comes from the real draw path and not from a rigged state.

The new test uses seed 3, where the first pick is empty. It waits, clicks PickerInfoPanel, clicks LeftBowl, waits 8, then stops the server and reads the player. It should pin down four things. The first recorded picked bowl is 0. Stage and MiniWon are both 0. Cash and IG_CreditManager.Credit both stay at 50000. IG_MainGame is back in MAIN_GAME. Checking server-side state and client credit together catches a mismatch between the two.